The main-screen code and the rest of the application still live under the old ValbeLia.AlviNo and ValbeLia.AlviNoCore namespaces, while the product and its sibling modules are all named Ixtador. The mismatch makes the code harder to navigate and confuses anyone wiring new modules or reading stack traces. The application's namespaces should be renamed to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore across the project. Behaviour must not change: the same screens, warnings, prompts and transfer checks should work exactly as before, and the solution must still build.

This main-screen file declares itself in ValbeLia.AlviNo.Screens.MainScreen. It imports a long list of ValbeLia.AlviNo.* and ValbeLia.AlviNoCore.* namespaces: the Shelby suite data converter, the domain model and enums, the application model entities, reporting, the main-screen sub-areas from Audiometry to Tympanometry plus ZeroScreen, and the core services, Db, Noah HTML5 reporting and Util. It also names several types in full inside method bodies. The resource strings behind the two "TympStar classic data does not match" information boxes, and behind the save-before-transfer prompt, are reached through ValbeLia.AlviNo.Properties.Resources. The tympanometer transfer guard checks whether the selected principal is a ValbeLia.AlviNoCore.Domain.Tympanometry.Tympanometers.TympanometerProxy.

The work is a rename across the whole project, so this file cannot be handled alone. Another file opens a partial PrimaryViewModel in the main-screen namespace, and this file is probably part of that same class or sits next to it. Every part of a partial class has to share one namespace, so all of them move together. That also rules out a shortcut the code seems to invite: keeping the old namespace here and bridging it with using aliases. That would leave the partial class split, and it would keep the old name alive in the most central screen code.

The fully qualified references need the most care. Updating the using directives does nothing for them, and a find-and-replace that only targets using lines would miss them. I will rewrite the Resources and TympanometerProxy references in place to the IxtadorSuite and IxtadorSuiteCore forms. The Resources class is probably generated from a resx whose namespace follows the project's default or root namespace. I still need to check that its generated designer file, and the project setting that feeds it, move to ValbeLia.IxtadorSuite.Properties. Otherwise these references will not compile. Embedded resource manifest names also derive from the root namespace, so lookups by name need a look too.

The rename only swaps the prefix. Sub-namespace names such as Oae and Otoscope here, or OAE and Otoscopy in a sibling file, stay as they are. The existing Ixtador* module namespaces (IxtadorCore, IxtadorCoreReporting, IxtadorTympanometry, IxtadorOtoscopy, IxtadorOAEScreener) are separate from the new IxtadorSuite and IxtadorSuiteCore names and must not be touched. They look alike, so I have to avoid mangling them during the replacement. Other renames are happening alongside this one: in a related file IxtadorReporting becomes BrisaLor, and the data converter keeps its AlviNoDataConverter segment under the new prefix. So a blind global replace of "AlviNo" is wrong. Each occurrence has to map to its intended target.

Beyond C# sources, several other places probably embed namespace strings and need checking. XAML x:Class attributes and clr-namespace mappings, any reflection or type-name-based serialization, configuration entries that name types, and the OtoAccess automation layer may all do so. Persisted data that stores assembly-qualified type names would break silently rather than at compile time, so that needs a deliberate search.

The primary check is a clean build of the whole solution with no remaining AlviNo or AlviNoCore namespace references, apart from the data converter segment that keeps its name. Beyond that, a test should pin down four things. The TympStar mismatch warning and the information caption still resolve to non-empty resource text. The save-before-transfer prompt still gets its title and question. The tympanometer transfer guard still returns true for a TympanometerProxy whose tympanometer version is invalid while the instrument service version is valid. Each of these would fail loudly if a fully qualified name or the generated Resources namespace were left pointing at the old location.